The Disabler component and its sibling scripts are full of comments that only list token, RID, RVA and file-offset numbers. These numbers mean nothing to anyone maintaining the code and bury the few useful comments. They should go, and nothing the scripts do should change.

Disabler is small. It has an empty public constructor and an OnEnable that switches off each object in the public disableObjects array whenever the component is enabled. It also has empty Start and Update methods and the array field itself. Each of these, and the class, carries one of these opaque numeric comments. The comment inside OnEnable actually explains behaviour, so I keep it. I only drop the Token lines.

I am tempted to also delete the empty constructor, Start and Update, but I'm keeping this a comment-only edit. Removing the empty Update changes whether Unity calls it each frame, and that belongs in its own change. The field name disableObjects stays exactly as it is, so references serialized in scenes or prefabs keep binding. The same cleanup applies to AltTarget, GameObjectEx, Char_Position, DragAndDrop, DragPannel, ChatScrollView and DynamicHScrollView. For verification, the project should compile exactly as before, and a search for "// Token:" should come back empty.